The remoting proxy for the object-snap manager is cluttered with casts that do nothing. Setters cast an int to int or a bool to bool before assigning it. Where an argument is unwrapped to its native object, it is first cast to IImplementable even though its parameter type probably already exposes Implementation. This noise hides what each forwarding method does and is repeated across the other remoting proxies. I want these redundant conversions gone so the forwarding code reads plainly. Behaviour must stay exactly the same: null arguments still pass through as null, and non-null proxies still hand the native object to the host.

Right now the SnapPreviewRadius, SnapRadius, DisplaySnapRubberBand and SnapToFrozen setter helpers assign values like (int)nVal and (bool)state. The parameters already have exactly those types, so the casts compile to nothing. GetSnapInfo and Sethilite unwrap their argument with ((IImplementable)si).Implementation and ((IImplementable)col).Implementation. They then cast the result to ISnapInfo or IPoint3, and a null argument stays null. My reading is that ISnapInfo and IPoint3 derive from IImplementable, so Implementation is reachable directly. In that case the upcast can never fail and only adds parentheses. I need to confirm this against the interface declarations before relying on it. If either type does not expose Implementation, the shorter form will not compile, and I keep the cast there.

That is also why I am not applying one blanket rule. In the plugin-object proxy's HitTest, the IIPoint2 argument is still unwrapped through "as IImplementable", while the node and viewport arguments lose it. Probably IIPoint2 does not carry Implementation itself. So I drop the cast only where the static type already provides the member, and I let the compiler prove it. I keep the outer cast to the concrete interface, such as (ISnapInfo) or (IPoint3), because Implementation returns a wider type and the host call needs the specific one. The null checks stay exactly as they are.

Since every removed cast was an identity or an always-succeeding upcast, runtime behaviour should not change. The comment above GetSnapInfo says the argument "must implement IImplementable or the cast throws". It still needs a look, because no explicit cast to IImplementable remains there. Tests for GetSnapInfo and Sethilite should check two things. A null argument reaches Impl as null. A proxy argument reaches Impl as its underlying native object, not the proxy. A test should also check that the radius and flag setters still write their values straight through.